The terrain tests start the prefab editor, find the ground, wait for meshing, read private fields and collect logged errors through the building tests' helper. That ties world setup and error capture to one feature's test folder, and other suites now do these jobs through the shared test harness. I want the terrain tests to use the same shared world-level helpers as the other suites, so every start records errors the same way. Each terrain test should keep checking the same behaviour: the block store, tracking, meshing and visibility. Only the harness underneath should change.

Today every terrain test opens with Play.Editor(); the tests pick cells with Play.Above(x, z), wait with Play.Until(...), read the extractor's private "meshesGO" through Play.Get, and several end with Assert.Empty(Play.Errors). Play lives under Game.Tests.Building and is pulled in with a using. So world startup, waiting, reflection and error collection all go through a helper written for building tests. Building-specific calls also go through it: Play.Id, Play.Build and Play.HasFace.

The shared harness in Game.Tests is gaining an Errors list and an Empty() reset. Empty() clears the list and hooks Application.logMessageReceived for errors and exceptions. Menu() and the new-game and prefab-editor starts all go through Empty(). If the terrain tests keep asserting on Play.Errors, they check a different list from the one every start now resets. A test could then pass while the game logs an error, or fail because of an earlier test. So generic setup moves to World: Editor, Ground, FastUntil and Errors. Private-field access moves to Wiring.Get, which probably lives in Host, so the file needs using Host. The building and player-input suites are moving the same way.

I'm keeping Play.Id, Play.Build and Play.HasFace. They are about block ids, placing tagged blocks and checking mesh faces, which really are building-test concerns. Moving them as well would blur the split between the world harness and feature helpers. The file still needs the Game.Tests.Building using for them.

The main risk is meaning. Play.Above and World.Ground must give the same cell. D3_WallEditIsMeshedIntoAWallMeshAndGroundStaysCovered asserts a terrain face pointing up at at + Coordinate.Down and no terrain face at at. D3_RemovedBlocksLeaveTheirMeshAndUntaggedEditsGoToTheTerrainMesh expects that face after the wall is removed. Both only hold if Ground returns the first empty cell above the surface. The roof case in D4_StructuresBuiltWhileHiddenStayHiddenUntilAllMeshesAreShown adds Coordinate.Up * 3 to it, which fits the same reading. I need to check Ground's definition before trusting the swap.

FastUntil replaces Until for the mesh waits. The name suggests a tighter loop or a shorter limit than the general Patience of 120 seconds, so I need to confirm its limit still covers the background mesher after one block edit. Otherwise the negative waits in D3, such as the wall face disappearing, may turn flaky. D1_ChunksAreFoundByFloorOfNegativeCoordinatesAndUnmadeChunksReadEmpty uses fixed coordinates and only needs World.Editor().

Beyond this file, the building and player-input suites are making the same switch. The old Play members can probably be removed once nothing references them, but I should check for remaining callers first. The tests' assertions stay as they are, so they still pin the same behaviour. The block store reports one Delta update per edit. Chunks are found by flooring negative coordinates. Wall edits are tracked and survive regeneration, with kinds ordered roof over wall over floor. Wall edits mesh into wall meshes while untagged edits go to terrain. Wall toggling hides and shows renderers, and floors and roofs built while hidden stay hidden. Errors stay empty in the tests that check them, now checked against the list that each start resets.